The player customization menu, with the Hat, Eyes/Shoes, Glasses, Height, Width and voice lines, highlights the selected line with a local color variable called `red`. That variable is passed as the last of the three color arguments to `DisplayText`, which is the blue channel, so the name misdescribes what it does. Anyone changing the highlight color is likely to edit the wrong channel. The local should be named for the channel it actually controls. The menu's look and behavior must stay exactly as they are now.

This routine draws each option of the customization screen with `DisplayText`, passing two `byte.MaxValue` arguments and then a `short` local named `red`. Before each line it resets `red` to `byte.MaxValue`. When `currentMenuLine` matches that line's index (0 through 6), it sets `red` to 0. The selected line therefore renders with the first two color components at full and the third at zero, which is yellow against the white of the other lines. The earlier title call in the same function passes `byte.MaxValue, byte.MaxValue, 0`, the same pattern with a literal.

The trouble is only the name. The last three arguments of `DisplayText` are probably red, green and blue in that order, and this local sits in the third slot. Calling it `red` suggests the highlight removes red. In fact it removes blue. Nothing is broken at runtime, but someone tweaking colors here would reason about the wrong channel.

I'll rename the local to `blue` everywhere in the function: the declaration, each reset to `byte.MaxValue`, each assignment of 0 under the `currentMenuLine` checks, and each use as the final `DisplayText` argument. I considered replacing the variable with an inline conditional expression per call, or with a helper that returns the highlight color. Either would change the structure of a long, repetitive routine for no behavioral gain. A straight rename keeps the shape readers already know and is trivially reviewable. The `short` type also stays, since changing it isn't needed to fix the naming.

There is an oddity I'm leaving as is. After the `currentMenuLine == 6` check sets the variable to 0, it is immediately reset to `byte.MaxValue`. The "(click any above to change)" line then uses a literal `byte.MaxValue` instead of the variable. So the line-6 check currently has no visible effect, and the rename doesn't touch that logic. Whether line 6 should highlight something still needs a look, but that is a separate question from the naming. The height and width text is chosen from `PlayerSizeZ` and `PlayerSizeX` thresholds, and the voice text from a switch on `PlayerVoice`. I'm not touching any of that selection logic.

Other menu screens probably use similarly misleading color locals. For example, a list screen may hold the third channel in a local called `green`. Those are worth checking as part of the same cleanup, though they don't depend on this function. Because the variable is local, no callers or other files need to change for this rename to compile.

Since the behavior is meant to be identical, a test should confirm the screen renders the same. Each option line should draw white when not selected and yellow when `currentMenuLine` points at it, for indices 0 through 5. The hint line should stay white regardless. If `DisplayText` calls can be intercepted, the test should assert that the argument tuples match what they were before. Otherwise a visual check of each selectable line is enough.